The example scene that the new player tests run through does not behave the way the tests need. The crate is only half the player's height, and the player body keeps sliding with no damping. The crate should stand as a full-height obstacle and the player's movement should settle, so the tests give steady results.

Scene builds the Crate as a 1 by 1 Target centred at y 0.5, so it rests on the floor but only half as tall as the 1 by 2 Enemy and the player's capsule. I make it 1 by 2 centred at y 1. Its bottom stays on the floor, and it becomes a full-height body, probably the same shape the melee, bullet and wall checks expect. The player's Rigidbody2D has gravityScale 3 and no drag, so speed probably carries on between frames. That makes positions after a set number of Frames hard to predict, for example around the wall, when backpedalling, or when clamping to the floor.

I would rather add drag to the body than put damping into the player script, because the script's own behaviour is what the tests check. Drag 2 is a small value. The tests rely on the run bonus still building, the camera rig staying 3 units ahead of the player, and the player stopping at the wall without shaking. I should still check that the tools on the crate and any other code that relies on its old height behave the same after this.